In the middle distance band, the opponent's speed bonus shrinks as it falls further behind the dog. That is backwards and leaves a dip in speed just before the outer limit. The bonus should instead grow with the gap and reach the full bonus at the outer limit, matching what happens beyond it.

Between `playerInnerLimit` and `playerOuterLimit`, the opponent's base speed is `initialSpeed + additionalSpeed * lerp`. Right now `lerp` is one minus the clamped, normalised distance past the inner limit. So the bonus is largest just past the inner limit and fades to nothing at the outer limit. Just beyond the outer limit, the `else` branch suddenly adds the full `additionalSpeed`. That inverted factor is the bug. I only need to drop the `1f -` so the fraction itself is the factor, running from 0 at the inner limit to 1 at the outer. The `Mathf.Clamp` stays as it is, and the other branches stay unchanged. I'll also reword the comment to say the bonus grows with distance.

The midpoint is unchanged: 17.5 with limits 5 and 30 still gives 0.5 and +2.5. Anything off the midpoint changes. I'll add a test case at 25 expecting the initial speed plus a bonus of 4. The 300 case, which per the test comment probably ends up placed 15 behind the dog, now gives a bonus of 2 instead of 3. Its expectation has to change to match.